The drag handling in this ship controller is hard to read. The local variables have cryptic names: `ds` and `d` for the drag observables, and `_pos` for the clamped position. The underscore-prefixed name looks like a discard or a field. The animation toggle also uses a redundant conditional that returns true or false from a boolean. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the clamping, the offset recomputation and the animation enabling should all work as they do now.

Right now the setup subscribes to `IObservableDragStart` through a local called `ds`, and to `IObservableDrag` through one called `d`. Inside the drag handler, `_pos` holds `pos - offset`. It is then clamped on x and y between `minPos` and `maxPos`, gets z forced to zero, is assigned to `transform.position`, and is used to recompute `offset` so that dragging back in from past an edge responds at once. None of that logic is wrong. The names just hide intent, and `_pos` looks like a discard even though it carries the key value.

I'll rename `ds` to `dragStart`, `d` to `drag`, and `_pos` to `clampedPos`, which says what the value becomes after the Max/Min calls. I'm keeping the explicit Math.Max/Math.Min sequence rather than folding it into a clamp helper. That keeps this a pure rename with no chance of changing rounding or argument order. I also leave the asymmetry alone: `dragStart?.` is null-conditional while `drag.` is not. Changing it would alter behaviour when the component is missing, and that is outside a readability pass.

In the tween's `setOnComplete`, `animation.enabled = ( isAction ) ? true : false` collapses to `animation.enabled = isAction`. That is equivalent for a bool. The neighbouring alpha ternary picks between 1 and 0, so it stays. The renamed locals are scoped to this method, so nothing else should need updating, though I'll compile to be sure. A test, if any, would only need to confirm that dragging still clamps to the bounds and that the offset update on edge return still works.